In the levels our scene setup builds, the zombie spawn panel cannot be driven with the mouse. Its runner, crawler, gas and sleepwalker buttons, its left and right arrows, and the top bar's type icons take no clicks. As a result, no test can choose and release a zombie the way a player does. The controller support is also incomplete. Pressing a pad button should hide the pause, win, fail, controls and options panels' mouse buttons and the PC control hint, and using the mouse should bring them back. The pad's control hint should start hidden.

The HUD is built by filling the InGameHUD object twice with Fill. Both calls exclude the tutorial panel, the fake tutorial and the two custom tutorial entries. LevelButtons, the existing level button setup and DeathButtons run after that. Nothing ever makes the spawn panel's pieces interactive. That panel is the HUD_ZombiePanelAnim on strategic.s_ChooseSpawn_HUD, and its pieces are the type buttons, arrowLeft, arrowRight, and the hud's icoStratRunner, icoStratCrawler, icoStratGas and icoStratSleep. They exist as plain objects, and a click on them reaches no method. The Xbox_pad is added and filled, and its xboxPause, xboxFinish, xboxFailed, xboxControls and xboxOptions groups are hidden. Its references to the mouse buttons it should swap out are left for Fill. Its controlXbox hint is never hidden, so both hints can show at once.

For the clicks, the Button helper already attaches a UIButtonMessage and a BoxCollider to a new child. Here the objects already exist, so I want the same wiring on an existing GameObject. I'm splitting Button so that a Clickable helper does the wiring and Button calls it. In a new ZombieButtons method, each type button sends the matching HUD method: SetZombieRunner, SetZombieCrawler, SetZombieGas or SetZombieSleepWalker. Each top bar icon sends SetCustomRun, SetCustomCraw, SetCustomGas or SetCustomSleep. The arrows send SpawnLeftDir and SpawnRightDir. I'm also moving the type buttons under panel.buttons. The panel probably shows and hides that group as a whole, so a type button outside it would stay visible, or stay clickable, when it shouldn't. It's worth checking how HUD_ZombiePanelAnim uses buttons to confirm this.

There is a naming clash. The hud has its own fields named runnerButton, crawlerButton, gasButton and sleepButton for the in-level shop, and LevelButtons makes those. If Fill also creates objects under those names, a click aimed at "runnerButton" could land on the wrong object. So I'm adding the four names to the Fill exclusions. Both Fill calls share the list, so I'm holding it in one array rather than repeating eight strings twice.

For the pad, the wiring is explicit, because Fill would only create empty placeholders. The pause buttons are pauseMenu's colButton1 to colButton3. The finish buttons are SpawnLevelComplete's buttonRestartLevel and buttonSelectLevel. The failed buttons are failMenu's colButton1 and colButton3, the restart and level select, skipping the middle one. The controls and options back buttons are found by the names "ControlsBack" and "OptionsBack" under their menus. I still need to check that those children really carry those names in the HUD's build. A failed Find returns null, and the pad would then fail on its first swap. These assignments must happen before Fill(pad.gameObject), so Fill sees them as set. Hiding controlXbox.transform belongs in the same loop as the other pad-only groups.

Two edge cases stand out. ZombieButtons runs after both Fill calls, so panel.buttons and the icons already exist when I reparent and wire them. Its call also follows LevelButtons, and the shop's runnerButton and the panel's runnerButton are distinct objects because of the Fill exclusions, not because of that order.

The tests should click runnerButton and then arrowRight in Level_0102, and expect l_RunnerStrat to read 1. Clicking icoStratCrawler should open the panel with crawler chosen, and arrowLeft should release it. l_CrawlerStrat should then read 0, with two active zombies and no engine errors. On the pad side, Level_0101 should start with controlPC active and controlXbox inactive. After Start, controlPC should be inactive, controlXbox active, ResumeButton inactive and xboxPause active. A mouse press should restore all four.